The UI helper class has gathered clutter that makes it harder to read and maintain. There are locals that are set but never used, a leftover debug string, and a severity switch that casts the enum to int in every case. There is a doubled dialog-result check, and stray braces after `#endregion`. Some variables have misleading names: `idx` holds a time in milliseconds, `dlgResult` holds whether a file exists, and `dursn` is cryptic. I'd like the class tidied so the code says what it means. Behaviour must stay exactly the same, because many forms depend on these helpers.

This is a readability pass, so my main constraint is that nothing callers can observe changes. The class mixes several small problems, and none of them is a bug on its own. In the `UseAppSkinColor` setter, `currCntrlColor` is assigned `SystemColors.ControlText` and then never read. In the gradient drawing code, `debugStr1` concatenates two colour names and is then dropped. Both lines can go without effect, since neither has side effects beyond reading values.

`MessageWithSeveritySet` copies the enum into `intSevType` and then switches on it with cases like `((int)(Severity.Info))`. C# can switch on an enum directly, so I'll switch on `severityType` and use plain `Severity.None`, `Severity.Info` and so on as case labels. The set of cases and their bodies stay the same. None still clears the image and empties the prefix, and the others assign the matching resource icon. There is no default branch before or after. A value outside the four named members therefore still falls through with the image untouched and the "Name: " prefix built from `ToString()`. The switch rewrite doesn't alter that, and I'm not adding a default here.

In the point dialog helper, the code checks `result == DialogResult.OK` and then, inside that same block, checks it again. The inner test is always true, so I'll collapse it. That leaves a single OK check wrapping the `IsValidValueBothValues` test that calls `PointGet()`. `newPoint` keeps its prior value on cancel or invalid input, as before.

Several `#endregion}` lines carry a trailing brace. That brace is part of the directive text, not a real closing brace, so removing it changes no block structure. It only stops readers from miscounting braces in the menu recursion helpers.

For naming, both time span dialog helpers return their result in a local called `idx`, which suggests an index. I'll rename it `timeInMillisecs`, keeping the -1 sentinel and the cast-to-int logic unchanged. In the `TimeSpanExt` variant the value really is `TotalMilliseconds`. In the `TimeSpanMod` variant the assigned value is `TotalTicks`, and the existing comment says so. Whether ticks in that type mean milliseconds still needs a look, but that is outside a pure rename. In the save helper, `dlgResult` stores `File.Exists(dlgParms.FileName)`, so `fileExists` is the honest name. In the schedule test output, `dursn` becomes `durationInDays` everywhere it appears, including the header text, the loop bound and the comment above the loop. The loop still runs `i < durationInDays`, and the header range still ends at `AddDays(durationInDays)`.

All edits are local to this file, and none touch a public signature, so callers should need nothing. A test should pin down unchanged behaviour. For each severity, `MessageWithSeveritySet` should give the expected image, and the "Warning: "-style prefix should be empty for None. The point helper should return a point only on OK with valid values. Both time span helpers should return -1 on cancel or invalid input. The save helper should still show the save dialog when the file doesn't exist. A build check also confirms the region cleanup didn't disturb structure.